The ROSale009 sales-report row only carries goods number, quantity and sale amount, so a report cannot say which employee made each sale. We need each row to also carry the employee's name, with the same behaviour as the other fields: change notification, copying, and equality. Rows for the same goods sold by different employees must not count as equal. Without this, per-salesperson sales results cannot be shown or bound in the client.

Today ROSale009 holds goodsNo, qty and saleAmount. Each field has a property whose setter compares old and new values and calls OnChange with the matching EventFlag entry. Copy(src) copies every field. Equals compares all three, and GetHashCode hashes goodsNo, returning 0 when it is null. The class has no employee dimension, so rows split by salesperson cannot be told apart. I add an empName string following the existing pattern for string fields. The setter trims, turns null into null, and raises OnChange(EventFlag.FldEmpName) only when the value actually differs. FldEmpName goes into the enum in alphabetical order before FldGoodsNo, like the sibling model classes keep theirs. Since the enum members are plain ints, anything that stores or compares these flags by number will probably need a check.

Copy must take empName too, or a cancelled edit would leave a stale name behind. Equals must compare empName first, so two rows that differ only by employee are not equal. I move GetHashCode to key on empName, null giving 0 as before. Rows that are equal share empName and so share a hash, which keeps the contract. The server-side counterpart named in JavaClass probably needs the same field so serialization lines up. Tests should cover these points: the name is trimmed; the event fires only on a real change; Copy carries the name; Equals is false when only empName differs; equal rows hash the same, including when the name is null.